The cross-table Excel export code refers to the same helper enumerations under different member names in different files. Here it uses names like Dir_Row, Dir_Column, TABLE_CROSS, DispCrossSum, EE_Pivot and EE_Normal, while sibling writers use eCrossDir_Row, COL, ROW, CROSS and eSumTable_Cross. The project should build against one agreed set of names for cross direction, summary-table kind, display-form kind and export kind, so every cross-table writer uses the same spelling. The row-heading, sum-value and total-value output must keep producing the same cells, formats and conditional styling.

This routine writes the row-heading block of a cross table and then the sum-value and total-value cells next to it. It calls the CImportHelper functions many times: hsmCrossIsExpandableCell, hsmCrossGetCellSpan, hsmGetCrossManyRefBtnClsId and the conditional-format lookups. Each call except the sum-value conditional-format lookup takes an ECrossDir value, and the style getters take an ESumTable value. The code also compares cCrossSetting.ExportExcelKind in two ways. It derives bCalcPivot from it, and it uses it to decide whether value cells get a right alignment.

The problem is naming drift. This file spells the members Dir_Row, Dir_Column, TABLE_CROSS and DispCrossSum. The neighbouring writers spell the same concepts eCrossDir_Row, ROW, COL, CROSS and eSumTable_Cross. They cannot all match the current declarations, so the aim is one vocabulary. The other writers are moving to ECrossDir.HSM_ROW and HSM_COL, to ESumTable.SUMTABLE_CROSS and to EExportExcelKind.DATA_FORMAT. I will use the same names here, and use EKindDispForm.HSM_KDF_SUMVALUE for the sum-value background colour. I will confirm in the project that these are the declared member names.

I will rename the members in place and leave the call structure alone. I could add alias members to the enums so both spellings compile, but that keeps the inconsistency that caused this. I could also wrap the helper calls, but that changes far more than the names. A plain rename keeps row and column semantics one-to-one: every Dir_Row becomes HSM_ROW and every Dir_Column becomes HSM_COL. I must not swap them, especially in the column check inside the value loop, which uses unLoopCountCol.

The export-kind comparisons need the most care. Today bCalcPivot tests EE_Pivot, while the two right-alignment checks test EE_Normal, so these are two distinct kinds. The sibling files point EMF and Excel_CSV at DATA_FORMAT as well. Mapping every old kind to one member would make bCalcPivot and the right-alignment condition true in exactly the same cases. That needs checking against the real EExportExcelKind declaration before I settle the pivot and normal cases, rather than accepting a collapse of behaviour. The same question applies to ESumTable.CALC2, which appears in another writer's conditional-format calls.

A few details beyond the names matter. hsmCrossGetCellSpan updates its ref argument (unOrgTargetRow, unBeforeOrgTargetRow, unOrgTargetRowBefore), and the CSS and QS branches rely on that side effect. A rename leaves it unchanged. RefJoin1 and RefJoin2 are still stored on cCrossSetting before DrawRefItemName reads them, and the order of the calls stays the same. The other cross-table writers need matching edits, and so do any remaining callers that still use the old spellings. A full build will find them.

Tests should pin down the output, not the names. One test exports a cross table whose rows contain an expandable item with nested spans under the CSS and QS patterns, and checks which cells are blanked. Another applies conditional formats to the row-name, sum-value and column-total cells and checks bold, italic, background colour and the derived text colour. A third runs each export kind and asserts both the pivot calculation flag and right alignment of the value cells. That run is where a wrong mapping of the export-kind members would show up.